When a new season runs and the player's last season still has an outcome to collect, the leaderboard's season tab should show the running season, which has none of the player's points yet, as empty. It should not show the old season. Players must see the current season, and the test should confirm this.

The LeaderboardSeasonTests scenario replays job 9 for a player whose last season ended with its outcome still uncollected while a new season runs. It checks only the popups. Before the first popup closes, the bracket-change headline shows. After it closes, the new season's title "Season_0002" shows. Nothing checks what the leaderboard's season tab shows meanwhile. I expect it should reflect the running season, where the player has no points, rather than the old, ended season. The fix on the game side probably lives in the leaderboard panel's season data source, which I still need to look at.

I'll extend the class comment to describe this expectation. I'll also add an assertion on the part of the screen before the first popup closes. That assertion requires the Leaderboard_Panel(Clone)/Warlords/SeasonEmpty element to appear there. It matches on the path prefix with an opening quote, so it pins down that the element is present, not its exact text.